On machines whose regional settings use a comma as the decimal separator (German, French, Russian and many others), saving a record with a fractional amount fails or stores the wrong value. Loan balances, guarantee amounts, collateral values and their pledged amounts, product rates, repayment sums and rule thresholds are all affected. A value such as 1234.5 reaches the database as "1234,5", which breaks the SQL statement. These writes should behave the same whatever regional setting the user has, and on-screen number display should not change.

In this file, each data method builds its SQL by text substitution. It keeps an array of placeholder tokens such as "@endsum", "@danbaoprice", "@jiazhi" and "@isdiyajine", and a parallel array of values made with ToString(). It then replaces each token in the statement string with its value. For the double parameters, ToString() with no argument formats using the current thread culture. On an en-US machine this gives "1234.5", which SQL Server reads as a numeric literal. On a comma-decimal culture it gives "1234,5", and that text goes straight into the statement.

How it fails depends on where the token sits. In borrowkai_updatehavesum the statement becomes "borrowhavesum= 1234,5 where ...", which is a syntax error. In danbaoinfo_add and diyawuinfo_add the comma splits one value into two inside the VALUES list, so the value count no longer matches the column list. In danbaoinfo_update the extra comma breaks the SET clause. diyawuinfo_update wraps jiazhi and isdiyajine in quotes, so the statement parses, but the server then has to convert the string '1234,5' to a number. That probably fails, or at best depends on server settings. Only whole-number amounts get through today, because they format without a separator.

The fix is to format every double that goes into SQL text with CultureInfo.InvariantCulture. That always gives a period decimal point and a plain hyphen minus sign, and the default format adds no grouping separators. I am not changing the thread culture at startup. This is a Windows Forms application, and the user's culture should still control how numbers and dates appear on screen. Moving every method to SqlParameter, which the SqlClient import suggests, would be the deeper rework. But it touches every statement and its substitution loop across all the partial DbManageSql files, and it would change how quoted tokens like '@jiazhi' behave. That is too much for this problem. The invariant-culture change keeps the existing pattern and only makes the numeric text predictable.

Some edge cases. Very large or very small values come out in exponent form, such as "1E-05", and SQL Server accepts that as a float literal. The culture change does not alter precision, because the default format is the same and only the symbols change. NaN and infinity were never valid SQL literals and still are not. String, date and int parameters keep their plain ToString(). Dates are passed in as strings already formatted by the caller, so they are outside this change, although their format is probably worth a separate look. Ints usually have no separator problem. A few cultures may use a non-ASCII minus sign, though, so negative ints could be revisited later.

The same pattern repeats across the other partial DbManageSql files. The ones I know of are the licai product insert, the xudai update rate, the table-rule add and update, the repayment and early-repayment inserts, and the xudai back-plan inserts. Each needs the System.Globalization using directive, and each double going into SQL text needs the same treatment. I should search the whole class for double.ToString() calls that feed a substitution array so none are missed.

A test should set the current culture to something comma-decimal, such as de-DE, and call borrowkai_updatehavesum, danbaoinfo_add and diyawuinfo_update with a fractional amount. It should then confirm the stored value equals the input exactly. That probably needs a test database, or a seam that captures the final SQL string so the test can assert it contains "1234.5" and not "1234,5". A negative amount and a whole-number amount are also worth covering, to show both are unchanged.